The Android project in Dratador.Mobile.Droid has source files whose using directives point at namespaces that don't resolve or aren't used, and several aliases point at the wrong namespace. This blocks or clutters the build. Every file's imports should reference only namespaces that exist and are actually needed, so the project compiles cleanly.

This file is in Dratador.Mobile.Droid.Views. It imports a long list of namespaces: Core.Adapter, Core.Request, Core.Utility.Custom, several Core.Model sub-namespaces (Appointment, AppointmentSummary, Diagnosis, DocumentStore, Messages, Patient, Surgery), and two dialog namespaces, one spelled CusttomDialog and one CustomDialog. As far as I can tell, the code in this file relies only on Core.Model, Model.Superbill, Core.Utility, its Enumeration namespace, Core.ViewModels, Droid.Activities and Droid.Utility. The rest are probably stale or point at namespaces the project doesn't have. I can't be sure that both dialog spellings are gone project-wide, so that needs a check.

I'm removing the extra directives instead of adding placeholder namespaces to satisfy them. Doing it by hand across the Droid project is the work here. Other files have the same problem and need edits too: MainActivity aliases should point to Droid.Activities, Constants aliases in the converters should point to Core.Utility, and some files need an explicit Dictation alias to Model.DB.Dictation. The main risk is dropping an import that some type still needs. A full compile of the Droid project is the check, and there should be no unresolved-type errors afterwards.